The tutorial UI event arguments keep the id an event is about in a separate target slot, apart from the tutorial, view and action ids and the TutorialVO. A handler that reads the tutorial id or the view's tutorial finds nothing. A view-entered, view-left or action event also cannot be built with the tutorial it belongs to. Each kind of event should fill the fields its handlers actually read.

Right now UITutorialEventArgs has one constructor taking an id, a next id, and an optional ignoreCompletion flag and sender. It stores the id in TargetId, a separate auto-property, and leaves _tutorialId, _viewId and _tutorialVO unset, so the same value lives in two disconnected places depending on who set it. I want two constructors matched to the two event shapes. A tutorial begin or start takes the tutorial id, the next tutorial id, the ignore-completion flag and the sender, and writes the id into _tutorialId. A view or action event takes a view id and the TutorialVO. The next id, flag and sender move into private fields alongside the existing ones. I considered keeping TargetId and just copying it into TutorialId, but that keeps the duplicate state. Keeping the old defaulted parameters would let callers silently omit the sender, so I drop the defaults.

Every caller that used the old constructor or read TargetId, Next, IgnoreCompletion or Sender has to be updated. That includes choosing the right constructor per event and reading the id through TutorialId or the view-id accessor. I still need to check how the new fields are exposed to handlers. Old two-string calls will no longer compile, which usefully forces each call site to be reviewed. A test should pin down that the tutorial constructor yields the given TutorialId with the next id, flag and sender intact. It should also check that the view constructor carries the view id and the same TutorialVO instance.